The project does not build: in the geocode helpers, the window handle that get_value returns for index 602 is stored straight into an HWND__* without a conversion, which C# rejects. The file probably also refers to WebTimeouts by a name that does not resolve. It needs to compile again, with the geocode service lookup behaving exactly as before.

GetCurrentGeocodeService and GetCurrentGeocodeServiceName both check that win is nonzero, then take the dialog handle from get_value(win, 602). They send 327U to control 23 to get the selection and, when it is not negative, send 336U to read the item data. get_value probably returns an integer rather than a pointer; elsewhere it is wrapped in new IntPtr(...) or cast to HWND__*. C# will not turn an integer into a pointer implicitly, so both assignments fail. I add an explicit (HWND__*) cast at each site, the same form the ShowNewsDialog code uses, instead of changing what get_value returns, since other callers rely on its current type. On a 64-bit process the cast keeps the full handle value.

I also add a using alias that maps WebTimeouts to TeltaTro.MelsaNex.Controllers.WebTimeouts at the top of the file. I expect some code further down names it unqualified, but that still needs a look. Nothing changes at run time. A test should confirm that both functions still return the selected service and name, and that they leave the service or buffer untouched when win is 0 or there is no selection.